This interface, and many like it, no longer builds cleanly. It declares constants such as REVISION and the file-extension values directly in the interface body, and it imports namespaces the build can't use. The project should compile, and the constant values must stay available through the existing __Fields holder.

Right now the interface declares DATA_VIEW_INFO, ADVANCED_FIND_QUERY_INFO, MENU_TOOLBAR_INFO and REVISION as public consts in its own body. It also has a nested __Fields class marked HideFromJava. The doc comment "Must match the copy in __Fields" says the REVISION value is duplicated there. The compiler we target probably rejects consts declared directly in an interface. The ikvm.io and ikvm.lang imports are probably unresolved or unused. The fix is to drop the inline consts and keep __Fields as the only home, rather than reworking the interface. Sibling interfaces that have no __Fields copy get one instead of losing the value. The leftover summaries will sit orphaned. That's harmless, but they could be tidied.

I need to check __Fields here for all four values with matching strings, especially "$Revision: 5 $". Any C# callers that used the interface-qualified names must switch to __Fields. The files that needed global::System.String point to a name clash with java.lang, so anywhere else that writes System.String needs a look. A test should pin down that the project compiles and that each __Fields value equals the old string.